The script-driven host can't yet check that a template added on one of the Bureau add/edit screens is actually kept. I want a script step that names a screen and a template name, adds the template the way a user would, reopens the screen and prints the names it now lists. Scripts call it as NewTemplate:screen:name. Separately, the temporary reassign step should not depend on ticking rows in the client list. It should open the reassign screen for the chosen clients just as that list's button does, and then print every client's row.

Today the action loop knows a few fixed actions plus the ownership ones: Assign, Unassign and TempReassign. For TempReassign, OpenReassign opens the ClientList screen and reaches into its private _clientList field. It sets each Client row's Selected flag from a predicate, then calls UpdateSelectedItemCount and cmdTempAssignCilents_Click by reflection. The final listing repeats that with every row ticked, prints the active control's type name, and walks the DataSource of whatever GridControl Find turns up first.

That route leans on a lot of the list screen's internals: a private field, a count refresh that must run before the button, and a misspelled handler name. All it really does is hand the reassign screen a list of client IDs. I'd rather build that hand-off directly. I'll create a ControlParameters, put the client list under the description of ParameterKey.SelectedClientList, and call SetActiveControl for TemporarilyReassignClients with it. That is probably what the button does with its ticked rows. The "every client" listing then takes its IDs from IClientListService.GetItems, deduplicated. This is close to, but not guaranteed to be the same as, the rows the list screen held, so I should check that the two agree. For reading rows, I'll take the screen's own GridDashboard field rather than Find<GridControl>, because the first grid in the control tree need not be the dashboard grid. I'll also drop the type-name line.

The new NewTemplate:screen:name action parses the screen from the BureauControlId enum, activates it and pumps messages, then finds the AddEditControl under the active control. It calls cmdAddConfirm_Click once to start an add, sets CurrentItem.Name, and calls cmdAddConfirm_Click again to confirm. It mirrors the existing blank-name branch, which sets the name and confirms the same way. After that it switches to the Dashboard and back to the named screen, so the list is rebuilt rather than showing what is still in memory, and prints the screen.

For that print to say anything useful, Print needs to know about AddEditControl. When its Items is non-null, Print should write the item names joined with commas next to the existing row counts. The null check matters because some screens may hold an AddEditControl whose Items isn't filled in.

Edge cases: the step is split on colons and only the third piece becomes the name, so a name containing a colon gets cut short. Scripts should avoid that. Enum.Parse throws on an unknown screen name, which is fine for a test harness. If the screen has no AddEditControl, Find probably returns null and the reflection call fails loudly, which is again acceptable. The reassign change keeps the save the same: it writes the user into _tempAssignedUsers and prints SaveChanges. Only how the screen is reached changes.

For tests, a script should add a template by name, and the reprinted list should include that name once. A TempReassign step should show the chosen user in that client's "temporarily to" column, and other clients should be unchanged. Underneath, the mock-mode service tests already pin down the store: temp assignments by period, assignment overrides, and templates read by company ID. So a wrong harness result points at the screens rather than the data layer.